At a stop, the driver's menu has no way to see the pieces themselves. There is no list of every piece at the stop, and no way to see only the pieces not yet scanned. A driver needs both to check what is still missing before completing the stop. Add "Pieces" and "Pieces Missing" entries to the stop menu. Each should open the piece list with the matching filter.

Right now the stop's menu built in vMenuItems offers scan on/off, create pieces, "Take Photo", "Stop Complete", reject job and create event. Nothing opens a piece list. The piece list state is being wired up elsewhere. PieceListHandler gains a constructor taking a filter, grouping by job stop or by scanned status, and an iOS PieceListUI registered under LIST_PIECES_STATE. So all the menu needs is entries that reach that state.

I'll add two DrvMenuItem entries targeting StateMachine.LIST_PIECES_STATE. I'll put them after "Take Photo", ahead of "Stop Complete", and pass PieceListHandler.ALL_PIECES and PieceListHandler.MISSING_PIECES as the third argument. I'm assuming that argument reaches the UI as the pieceFilter it hands to getPieceList, which still needs a look. Reusing one state with a filter is simpler than adding a separate missing-pieces state.

A test should open "Pieces" and expect header rows per job stop with their pieces. It should scan one piece, then open "Pieces Missing" and confirm the scanned piece is absent. Tapping a header should switch to the "Not scanned" grouping.